The payment projection has small readability problems. Voucher removal uses redundant null-conditional and null-forgiving operators right after a null check, and the voucher entry's Add method names its payment argument "id". I want this cleaned up with no change in behaviour, so the code reads honestly.

In the voucher removal path, GetMoneyVoucherEntry's result is checked with "is null" and the method returns early. After that, writing voucherEntry?.OrderItem... with a trailing "!" is noise. It suggests the value could still be null when it cannot, and the "!" hides a nullability warning without asserting anything real. I drop both operators so Vouchers.Remove gets the code through plain member access. Flow analysis after the early return already treats voucherEntry as non-null. I still need to check whether VoucherInfo or Code on the path can be null. If they are nullable, removing "!" could bring back a warning that I should handle explicitly rather than suppress.

In VoucherPaymentEntry, Add(PaymentEntry id) takes a whole payment entry, not an identifier, so I rename the parameter to payment. Only a caller using a named argument would notice. This matches the naming cleanup elsewhere, for example the fold parameters in PriceInfo Sum and the firstNumber spelling. There is no behaviour to test beyond the existing voucher add and remove coverage still passing.